When a user is refused access to something in the virtual file system, the permission exception only carries a free-form message, so callers build the text by hand each time. The error should be built in one place from the permission that was missing and the path as the user sees it. That keeps denial messages consistent and says which right was lacking.

Today VirtualFilePermissionException only offers constructors that take a message format and arguments, with or without an inner exception. Every place that denies access has to write its own format string. I want one constructor that takes the missing PermissionBits value and the user-visible path, and passes a fixed format, "Permission denied ({0}): {1}", to the existing base constructor. I could add a static helper or a shared format constant instead. A constructor is simpler, though, because it matches the overloads that are already there.

The path must be the user's view of it, such as what GetPath returns, and not an internal identifier. Composite flags format the way the enum formats them. Call sites that check permissions, probably against nodes like the new root folder with its DirChange-only rights for others, then need to switch to this constructor. A test should check the message text for a single bit and for a combined value.